When the player is at exactly the same height as where a slow axe starts, the axe does not move at all and just hangs there. It should still travel like any other throw, so the enemy attack never stalls in place.

The movement code compares `_playerPos.Y` with `_startPos.Y` in two separate ifs. One checks for less-than and steps the axe up by 0.5 through `checkLeap`. The other checks for greater-than and steps it down. When the two Y values are equal, neither branch runs, and the comment above the block says so: the slow axe stays where it is. The fix is to turn the second check into a plain else, so the level case goes down the same path as a throw below the start. I prefer that to adding a third equal-case branch because it keeps a single movement path. Going down is a reasonable default for a tie.

The comment needs to change to describe the new behaviour. The inner `checkLeap` handling stays the same. A test should place the player at exactly `_startPos.Y` and check that the axe's Y position increases each update instead of staying fixed. It should also check that the above and below cases behave as they did before.